The half-cycle single-phase active current function scales active power by 3/2, as if three phases were present. It reports values 3 times too large. It should use the same single-phase 1/2 scaling as the full-cycle IP_FULL, so that the half-cycle and full-cycle results agree.

This function calls Calc3PhaseVector in half-cycle mode, passing -1 for the B and C channels. Only the A-phase components Uacos, Uasin, Iacos and Iasin carry data. It then forms p from the dot product and multiplies by 3/2. That factor is the three-phase scaling, but the function only sees one phase, so the active power and the current derived from it are three times too large. The comment already concedes that P_FULL uses 1/2. I am changing the factor to 1/2 to match IP_FULL and leaving u, the RMS voltage from the A components, as it is. The existing zero-voltage behaviour, which gives infinity or NaN, is out of scope.

The matching reactive half-cycle function has the same 3/2 factor on q, so it gets the same correction, and the other half-cycle variants are probably worth checking too. A test should feed one sinusoid and assert that the half-cycle active current equals the IP_FULL result within tolerance. It should also assert the 1/3 ratio against the old behaviour.